The popup open sound is hardwired to a fixed sound-effect name from the shared audio module. Each project should be able to pick which clip plays when a popup opens, and how loud, from the popup manager it already configures. Projects that lack that named effect then still work.

Right now the popup view's open routine enables the blur screenshot on PopupManager.instance and then plays OtherSfxs.POPUP_OPEN_NAME through AudioManager.Instance. That ties this shared view to one named entry in CalveNor.Shared.Audio. A project that wants a different open sound, or a different volume, has no way to change it here. Since the code already dereferences PopupManager.instance for the screenshot, it makes sense to put the clip and volume there too, as openAudioClip and openVolume. Then I can play them with the same AudioManager call and drop the using for CalveNor.Shared.Audio.

I still need to check that AudioManager's Play has an overload that takes a clip plus a named volume argument. I also need to find out what it does when openAudioClip isn't assigned, because an empty field shouldn't throw. The new serialized fields have to exist on PopupManager, and I need to look for other places that reference POPUP_OPEN_NAME. A test should pin down that opening a popup plays the configured clip at the configured volume.